The StockItem entity does not expose the nullable integer product column that the database table now holds. Code cannot read or set which product a stock item refers to. The data layer should map that column so the value loads and saves with the rest of the row.

StockItem currently maps Bay, Location and the other existing columns, with EntityRef associations for Bay and Location. It has nothing for the product column, so LINQ to SQL ignores that value on load and never writes it on insert or update. The fix is a nullable int ProductId property. Its ColumnAttribute uses DbType "Int" and UpdateCheck.Never, and it has a backing field. The setter follows the same SendPropertyChanging/SendPropertyChanged pattern as the other properties, so change tracking picks it up.

Location is a full EntityRef association. I could do the same for product, but I only add the scalar column here, the same way the other entities in this batch gain plain columns. An association can come later if it is needed. The property must stay nullable because existing rows probably have no product. A test should cover a round trip that saves and reloads both a null and a set ProductId. The table schema and the .dbml probably need a look so they stay in step.